The audit report reader never fills its list from the per-category Access database (AuditDB\<category>_<tenant>.mdb). The connection is requested as SQLite even though the file is an .mdb and only the Access connection is checked. The report data needs to load from that file.

At present the code builds readerdbpath pointing at an .mdb file under AuditDB and calls MailSuite.Support.Common.OpenSQLConnection with (short)DBSource.SQLite. The branch that follows only proceeds when AccessCon is non-null and its State is Open. So the requested store type and the connection actually consumed disagree. That mismatch is probably why AccessCon never comes back open and the list stays empty. The existing comment even points out the inconsistency.

The smallest fix is to pass DBSource.Access so the store type matches both the file extension and the AccessCon check. Rewriting the block to use sqliteConnection would be wrong, because the file is Access. I'll also update the comment so it no longer describes the mismatch. I still need to check how OpenSQLConnection handles the Access source with empty server arguments. A test should confirm that, given an existing .mdb at that path, AccessCon opens and the list gets filled.